A favorite ADAM-6000 that does not answer should report "Get module information failed!" when selected, instead of code reading the first entry of an empty answer list. The device query's result should mean "a module answered", but the broadcast search in the Ethernet tree must keep treating an empty result as a normal search rather than a busy local port.

Right now Search keeps the bool from AdamSocket.GetAdamDeviceList and shows "Search failed! The local port … may be in use." whenever it is false. Search also returns that bool. That only works while false means "the query could not be sent". I am changing the query's contract. It will return true only when a module answered. It will return false when none did. When the send itself fails, the list is null. The other caller, which reads index 0 of m_adamList_Group, then gets a real failure for a silent module. Search, though, would start blaming the local port every time a broadcast finds nothing.

So in Search I drop the bool and look at the list instead. A null list means the send failed, so the error shows and Search returns false. An empty list is an ordinary search with no modules. The four-argument overload with a local port probably follows the same contract, but I still need to check it. Because found can now be null, the foreach over it has to tolerate that, or it throws before the tree update finishes. The node clearing, ExpandAll and EndUpdate still run in both cases. A test should pin down the new behavior of each caller. For Search, an empty broadcast gives no message and true, and a port that cannot be used gives the message and false. For the other caller, a new test covers it: a favorite at an address with nothing listening says "Get module information failed!".